In the letter query-processing loop, the variables that track the following row's query number and process group are named as if they held the previous row. A comment even warns "despite the name" that they point at the next query. This misleads anyone reading the batching logic that decides when a query's SQL is queued and when a group is flushed. I want the names to say what the values actually are. The comment should then drop its apology. The behaviour must stay exactly the same: each query's SQL is still queued once, and groups are still flushed at the same points.

Right now the loop works out an index that is _QFld + 1, or _QFld itself on the last row. It stores that index in _PrevQueryNbr, reads that row from _SQLQueries into a local _PrevQuery, and then overwrites _PrevQueryNbr with that row's query_number. _PrevGroup gets that row's process_group. The two conditions compare the current row against these values. If the query number or group differs, or this is the last row, the SQL is added to _SB. If the group differs, or this is the last row, the group is flushed. So every "Prev" name really holds the next row, and the comment has to say so.

The fix is a pure rename. _PrevQueryNbr becomes _NextQueryNbr, _PrevGroup becomes _NextGroup, and the local _PrevQuery becomes _NextQuery. I update the declarations near the top of the method, every use, and both if conditions. Then the comment can start plainly with "This points at the next query". I'm not reshaping the logic. Other options would be to stop reusing one variable for both an index and a query number, or to compute a lookahead helper. Those are tempting, but they risk changing the behaviour around the last row. The last-row case is deliberate: there the "next" row is the current row, so the equality checks pass, and only the explicit _QFld == _SQLQueries.Count - 1 clause forces the queue and the flush. Keeping that intact is the point.

These are locals, so nothing outside the method should refer to them. A quick search of the file for leftover "Prev" names is still worth doing. For testing, the existing behaviour is what to pin down. Several rows that share a query number should queue that SQL exactly once. A change of group should trigger a flush. The final row should always queue and flush. Those outcomes should match before and after the rename.